The targeting switch in TargetManager is hard to read because its local variables have throwaway names: aux, a, bi, i1, tempList, tempOpponentList, tempOpponentListBackRow. When reviewing or debugging a skill's targeting, you have to work out what each one holds: a front-row index, a back-row index, a random pick, a coin-flip side, a filtered list of living heroes. Please give these locals names that say what they hold, so the targeting cases read clearly. Targeting behaviour must stay exactly the same. This is a readability cleanup only. Which slots get picked, the bounds checks, and the logging must not change.

Today the switch in InternalGetTarget-style code picks targets per TargetType using short-lived locals. For the front-row case, aux starts at slot and has 3 subtracted when it is above 2, then indexes GetEnemies() or GetAllies(). For the back-row case, aux starts at slot and has 3 added when it is below 3. It is used only if it is less than the array's Length. RANDOM_FRONTROW and RANDOM_BACKROW recurse with FRONTROW or BACKROW and draw an index with Random.Range(0, Count). RANDOM_ALL flips a coin into i1. RANDOM collects non-dead heroes into tempList and picks one.

Nothing here is functionally broken. The trouble is that the names carry no meaning. The same name, aux, means "the front slot for this column" in one case and "the back slot for this column" in another. a and bi are random indices into different lists, and i1 is a side selector. Anyone tracing why a skill hit the wrong slot has to re-derive all of that.

I'll rename in place and keep each scope as it is. In the front-row case, aux becomes frontIndex, and in the back-row case it becomes backIndex. tempOpponentList and a become frontRow and frontRowIndex. tempOpponentListBackRow and bi become backRow and backRowIndex. i1 becomes side, and tempList becomes livingSlots. I'm leaving tempSlot alone, because it really is a temporary and reads fine. The code also suggests pulling the duplicated enemy/ally branches into a helper that takes the array, since the two branches differ only in GetEnemies() versus GetAllies(). That would be a bigger structural change with more room for mistakes. I'm keeping this pass to names only so it is trivially reviewable.

Scoping needs some care. These are C# switch sections, and the cases I'm touching sit inside the same switch block. The original code reuses aux and tempList only inside separate if/else bodies, where they don't collide. The new names also stay inside those braces, so reusing frontIndex in both branches is fine. I do need to make sure the new case-level names don't clash with anything declared elsewhere in the switch. In the random cases, frontRow, frontRowIndex, backRow, backRowIndex and side sit directly in the switch body, which shares one scope across sections, so each must be unique across the whole switch. I'll check the other case sections for existing locals with those names before settling.

Behaviour has to stay identical. The conditions stay as they are: greater than 2 with minus 3, less than 3 with plus 3, the Length bound on the back row, and the Count greater than 0 guards. The order of calls stays too. In RANDOM_FRONTROW, Random.Range is still called before the emptiness check. RANDOM_BACKROW still reassigns targets to a new list of capacity 1, while the front-row variant clears it. The Debug.Log text is unchanged. I'm not touching those asymmetries, because that would stop this being a pure rename. The comments about dead-hero filtering and Random.Range's exclusive upper bound stay accurate under the new names.

No other files reference these locals, so nothing else needs updating. Since this is a rename only, the existing behaviour is what a test should pin down. It should check that FRONTROW for slots 0 to 5 returns index slot mod 3 from the correct side. It should check that BACKROW maps 0 to 2 onto 3 to 5 and returns nothing when the side has no back-row entry at that index. It should check that RANDOM never returns a dead hero and returns nothing when all are dead. It should also check that RANDOM_FRONTROW and RANDOM_BACKROW return at most one slot drawn from the corresponding row. Seeding Random before and after the change should yield the same picks.